When a Tahoe device is selected, the toolbar's Summary button only reports "Not a supported device". Tahoe users have no quick overview of the register values, while other families such as Sierra have one. Clicking Summary on a Tahoe board should open a page that lists the register values.

Today the summary handler in MainForm runs a Select Case on the selected device's Family. Sierra and SierraB have their own branches, but Tahoe has none, so a click on Tahoe probably falls through to the unsupported-device message. The existing test SummaryIsNotOfferedForTahoe pins exactly that message. I'll add a Tahoe case that calls a new TahoeSummary routine in the Tahoe region. It will work like TahoeVoutSettings: create the form when the frmTahoeSummary field is Nothing or disposed, bring it to the front if it is already visible, and show it otherwise. That way repeated clicks reuse one window instead of stacking copies.

The form's field declaration and the form class itself probably still need to be added elsewhere. I'll replace the old test with SummaryListsTheRegisterValues. It clicks tsbSummary_Click, finds the single ListView on the opened page, and checks that the LP0_NPH_MAX row shows 0x4 in sub-item 3. This pins both that the page opens and that it shows real register values.